The game scene is built entirely in code, but it only goes as far as the HUD, the screen fader, the skill tree, settings and game over. Everything to do with the army is missing. There is no Army button or unit count on the HUD, no spell bar, no strength or heal aura on the base, no orbital laser following the cursor, and no army composer menu for choosing units, special units, spells and auras. The skill tree also has no skill points panel or unit tooltip. Without these, the army and spell systems cannot be reached in play. They all need to exist and be wired up.

The scene builder creates the camera, fader and HUD, then hands off to SkillTree, Settings and GameOver. Components are wired through the reflection helpers Set and Get, because their fields are private and serialized. Nothing builds the ArmyComposer's content, the HUD army controls, the spell bar or the laser. Those components probably sit unused today, with unset references that would fail as soon as they run. The assets side is getting an ArmyAssets step alongside the other asset steps. It supplies spell and aura definitions, the drag-slot and dropoff-spot prefabs, a stat row prefab and an SP row prefab. The scene side has to consume those.

I'll add two builders, Army and Spells, both called with the HUD transform right after the fader is assigned and before SkillTree. Army fills the composer's spellDefinitions and auraDefinitions lists with AddRange rather than replacing them, so any list instance the composer already holds stays the same. It also adds UnitLogicManager to the game manager and puts an Army button on the HUD, with an alert indicator and an ArmyButton component. It then adds a unit count panel whose knightRow gets an icon and count text. One point needs a look: Get returns knightRow as an object. If it turns out to be a struct, setting fields on that boxed copy would not write back. The lists also need to be non-null at that moment.

The composer menu goes inside SkillTree's asset section, since that is where gameManager is already at hand. It gets its own canvas at the same sort order as the skill tree menu and starts inactive, so it only appears when opened. ArmyMenu fetches the existing dragGrids and dropoffGrids arrays and fills one pair per option type: Unit, SpecialUnit, Spell and Aura. I should check that those arrays are sized for four entries. The menu also gets a Knight Logic toggle and a unit tooltip.

The tooltip shows name, level, XP slider and a StatPanel. It is needed in two places, the composer menu and a new Skill Points panel in the skill tree. So I'll factor it into a UnitInfo helper that returns a fresh UnitInfoPanel each time, rather than sharing one instance across two canvases. The skill points panel takes its row prefab from the new SP row asset.

Spells builds the bar with one indicator per slot, from 1 to ArmyComposer.MaxSpellSlots inclusive. Each indicator gets an icon, its number as the key label and a cooldown made of a canvas group plus a radial fill image. The strength and heal auras are parented to the base and set inactive, so they only show while a spell is active. The orbital laser is a standalone object with a MouseFollower and six particle systems. Its cooldown lives in an extra indicator on the same bar, labelled "RMB". That indicator is not a SpellIndicatorUI, so the slot logic won't treat it as a composer spell. Extracting SpellCooldown and Particles keeps this from repeating.

A test should build the scene and check the following. The composer holds the three spells and three auras from the assets. The bar has MaxSpellSlots spell indicators plus the laser indicator. Both base auras exist and are inactive, and the army menu is inactive. Every drag and dropoff grid is non-null with the right option type. gameManager.orbitalLaser is set and has a cooldown. The knight count row has its icon and text assigned.